The grid configuration interface in BoardUtilities only exposes layout options such as how many row levels are flattened. A grid's colours and display options cannot be read from it: the backgrounds and text brushes of value cells, alternate rows, editable cells, subtotals, grand totals, headers and group-by rows, and whether group-by rows show alert counts or alternate rows are highlighted. Rendering code needs to read these once from a grid's configuration, so the configuration must make them available.

Today the interface ends with FlattenLevel, and no colour or display option is part of its contract. The new DataViewPropertiesStruct in BoardSharedStructures takes an IDataViewConfigurationProperties in its constructor and copies brushes and flags into fields. That way, drawing the cells does not go back to the configuration for every cell. The constructor reads members like CellBackground, HighlightedBackground and EditingEnabledBackground, so the interface has to declare them before that code compiles.

I am adding them as read-only getters, the same shape as FlattenLevel. Consumers only read them, and the struct already acts as the snapshot, so setters or change notification would add nothing here. The brushes are WPF Brush values, so this file needs System.Windows.Media in scope; I still need to check its usings. Two options are worded as negatives: DisableGroupByAlerts and AlternateRowHighlightingDisabled. The struct stores ALTERNATEROWHIGHLIGHTING as a positive, so the constructor probably has to invert that one. It is easy to get backwards.

Every class that implements the interface now has to provide these members, and I need to find and update each one. Some struct fields have no matching member in this set, such as GROUPBYFOREGROUND, BORDER, DATAENTRYCELLFOREGROUND and ENABLEALERTSDESATURATION. I still need to check where those values come from. A test should build the struct from a fake configuration with a distinct brush for each member and check that each lands in the right field. It should also check that the alternate-row flag is inverted and that a null configuration throws ArgumentNullException.